Tutorials that ship their own world data are still being started on a freshly generated world. Such a tutorial then runs on the wrong map. The "Towns" tutorial, for example, expects a town named Greystone whose permit the player already holds, so its growth-contract and contract-offer steps can't work.

Those tutorials should start on the world they carry, the same way an exported scenario world is imported. This should hold both from the command-line host and in tests. The contract offer's auction also needs its Bid button to count as a tutorial click target, so that the player's bid finishes the step.

Today `Build` wires up only the fast-speed button as a `TutorialObjectiveTarget`, plus the GameSpeed help opener. Nothing in the tutorial UI looks at `Tutorial.worldData`. The host passes a composition only when one was given explicitly, so a tutorial with its own world falls back to normal generation. That is the cause: the world a tutorial carries is never fed into generation.

I want a helper that maps a tutorial to a `WGComposition`. It returns null when there is no tutorial or no `worldData`, so generated-world tutorials behave as they do now. I won't write a new operation list by hand. Instead I load the existing "WorldGeneration/Imported" composition and copy its operations into a fresh instance. Any `HardcodedWorldDataProviderWGOperation` gets instantiated and pointed at the tutorial's `worldData`; every other operation is reused as-is. This keeps tutorial worlds in step with whatever scenario import does. Cloning the provider matters: writing `worldData` onto the loaded resource would leak one tutorial's world into later imports.

In the host, an explicit composition still wins; the tutorial composition is only the fallback. The test helper for starting a tutorial game should pass it too. For the bid step, I look up the `AuctionUIPanel` with `FindObjectOfType(true)`, since the panel is probably inactive at build time. I then register its "Bid" button under a new step guid that the tutorial data has to use.

A test should pin down the following for Towns:
- the steps run Wait, ForceGrowth, then OfferWood;
- Greystone is advancing, and its growth contracts are among the player's active contracts;
- the offered contract is for Wood and shows up as the current auction's reward;
- the objective stays active until Bid is clicked, and then the tutorial stat reaches 1.